FindPathToTarget has some leftover noise. The transparent black line colour is written with odd "0*0" arithmetic. The path-drawing loop also keeps a counter, InF, that is incremented but never read. I want this tidied so the script reads clearly, with no change to how the path line is drawn.

ColorOfLineBlack is built from four "0*0" products. Each one is just zero, so the colour is fully transparent black, and the trailing "alpha" comment already marks the last zero as alpha. Writing plain zeros gives the identical Color and drops arithmetic that only makes a reader stop and wonder. In the update path, the code sets the NavMeshAgent destination and sizes the line renderer to the number of path corners. When there is more than one corner, it places each vertex at the corner raised by HighOfLine. InF starts at zero and is incremented once per corner, but nothing reads it afterward, so it is dead state.

I am removing the variable and its increment instead of putting it to use, because the loop index i already tracks the same count. The corner-count guard, the SetVertexCount call and the vertex offsets all stay exactly as they are. Nothing else should need to change. A quick test could check that the drawn line's vertex positions still match the agent's path corners plus the height offset, and that the colour is still transparent black.